The write-features activity judges its collected results by a status type of its own (Fail, Good, Warning), while the read and verify activities each use yet another status type. Good counts as a failure there, which is misleading. All three activities should judge results by one shared status. For writing, a refused or unverified write should still end on the SaveToFile step, and the exit codes and messages users see should stay as they are.

Right now, after unregistering the master feature handler events, the write activity sets LastExitCode to FailedToWriteFeatures when any result is Fail, Good or Warning. A null result list gives Success. A Warning outranks everything else: it finishes on WriteFeatureDataActivityStep.SaveToFile with the first warning's message, or with the exit code name when that message is empty, and then returns. Failing that, Fail or Good finishes on the Write step. The trouble is the vocabulary. A value named Good that means failure invites mistakes. The read activity and the verify activity also use their own, different enums. So I am moving this activity onto the shared Success type.

I map Warning to Success.CommunicationError, since that case means the write was refused or could not be verified. I map Good to Success.NOT_SUCCESSFUL, and Fail stays Fail. I am deliberately not reworking the branch structure, and no Success value is picked up that this activity did not count before. The priority order, the fallback text and the null handling all stay identical, so a renamed status never changes what the user sees. I will update the comment to name the new value. The code that produces these results probably also has to emit Success, and that needs a look. Tests should pin four cases: CommunicationError outranks Fail and NOT_SUCCESSFUL and ends on SaveToFile; an empty message falls back to "FailedToWriteFeatures"; results that are only Fail reach the Write branch; and null results yield Success.